The gate count, the playfield half-width, fade durations and similar tuning values are hard-coded as literals (5, 5f, 0.3f, 128 and so on) in many scripts. They should each come from one shared definition, so that changing a value in one place keeps gates, tap areas and spawn ranges consistent.

In PlayBottomContainer.Start, the first gate is placed from a literal startPos of 5f, and the loop builds exactly 5 block containers, each with its own fail checker. The same two numbers show up elsewhere. UIPlayTapContainer and Behind3DTapDoorPanel size their arrays and screen strips with 5, and FallingObject limits spawn x with 5.0f. Nothing ties these copies together. If someone changes the gate count or the playfield width in only one script, the 3D gates, the tap strips and the door buttons drift apart. I'm replacing 5f with DMGameManager.ScreenHalfWidthIn3D and the loop bound with DMPlayManager.GateCount. I'm not reading the count from arrBlockContainer's length, because the UI scripts have no access to that array and need the same value.

The other literals move in the same pass: 0.3f fades, the 128 font cap, 1.5f wave delay, 0.05f count delay and the 100 predict score. The constants have to keep today's values, so behaviour stays the same. A test should check that GateCount gates and tap strips are created and that the first gate's x position is unchanged.